Our UI screen tests copy the same block each time they open a screen. The test posts an OpenScreen call to the form's UI thread, then polls the ScreenDock's active window until its Configuration.Fields can be cast to the expected Fields type, naming the screen in a label. This repetition is noisy, easy to get subtly wrong, and hides what each test is really checking. I want opening a screen and getting its typed fields to be a single readable step in the service contract requirement test and the asset destruction test.

At the moment the service contract requirement test calls Ui.OnUI with a Function that calls MainForm.OpenScreen for the SalesOrderLine_ServiceContractReq Details configuration and returns True only to fit the Function signature. It then declares a Nothing-initialised fields variable. It calls Ui.WaitUntil around another Ui.OnUI that casts _form.ScreenDock.ActiveWindow to ScreenWindow, casts its Configuration.Fields to the Details Fields type, and returns whether that cast worked. The asset destruction test repeats the same shape for the Destruction List screen. The only real differences between the two are the open action and the Fields type.

So I'm adding a generic Ui.OpenScreen(Of TFields) helper that takes the form and a Sub for the open action. It runs the action on the UI thread, then waits until the active ScreenWindow's Fields is a TFields and returns it typed. Taking a Sub removes the dummy "Return True". Passing the open call as a lambda, not a configuration type plus spawn parameters, keeps the helper independent of the SpawnParameters types and of the final False argument to OpenScreen. The old WaitUntil calls passed a label such as "Service Contract Req Details". The helper probably needs its own label for timeout messages, maybe from GetType(TFields), and I should check how Ui.WaitUntil uses that argument.

The later lines use fields just as before. For example, ServiceContractIDComboBox's permission is still read through Ui.OnUI and is still expected to be FullAccess. Other tests that repeat this block should probably move to the helper too, and I'll search for them. Because these tests exercise the helper, it must still fail with a clear timeout when the expected screen never becomes active, and never return Nothing.